When the compiler can't resolve the location of the assembly holding Regex or Enumerable, its fallback lookup for system.dll and system.core.dll fails, because it tries to build a path from the file info that just failed. These libraries should be looked up beside mscorlib instead. Separately, error text is never cleaned of bad characters when it is non-empty, and that needs to be fixed too.

The reference setup first tries IOUtil.CreateFileInfo on the location of the assembly that holds Regex, and then the one that holds Enumerable. If that fails, the second attempt builds its path from systemFileInfo.DirectoryName, or from systemCoreFileInfo.DirectoryName. Those are the out parameters of the call that just failed, so they are probably null or not usable. The fallback then either throws or points nowhere. The comment says it falls back to "beside the path that was obtained," but no path was obtained. mscorlibFileInfo has already been set up by this point, since the comment "...then we add system.dll" follows the mscorlib step. Its directory is the natural framework folder, so I'll base both fallbacks on mscorlibFileInfo.DirectoryName and fix the comment to match. I still want to confirm that mscorlibFileInfo is always non-null on the path that reaches here. The existing try block and the Error(errorId, errorArg) reporting stay as they are, so any failure still shows up as the missing library.

Separately, in the error-buffer code the check reads string.IsNullOrEmpty(str) before CharUtil.ClobberBadChars. That is inverted: it cleans only empty strings and skips real text. I'll negate it. Tests should show that a fallback taken when the first lookup fails resolves beside mscorlib, and that a non-empty error message containing bad characters comes out clean.